In the presentation window, the icon buttons do not draw in the window's text colour. The toggles already follow that colour. On a custom or dark background the other icons can clash or be hard to see. Every icon button in the window should follow the configured text colour.

At this point the window's setup has built the cards and history panels and stored them in the `cards` dictionary. There is a `foreground` value, which is the window's text colour. The comment about the toggles suggests the toggles already get this colour applied. The other `LineIcon` controls in the window probably keep their default foreground. That is why they don't match when the text colour changes.

I could set `Foreground` at each place an icon button is created, but that is scattered and easy to miss for future buttons. Instead, once the panels are built, I walk the window's logical tree with `GetLogicalDescendants().OfType<LineIcon>()` and assign `foreground` to each icon. This needs `Avalonia.LogicalTree`. The walk only reaches icons that are already in the logical tree at that moment. Icons created later, if there are any, would still need a look. A test should check that every `LineIcon` in the window ends up with the configured foreground.